Code written against the binary reader interface cannot reach the whole underlying buffer or read a run of bytes as a view under readable names, because PacketWriter only offers this through oddly named or differently named members. Callers need plainly named operations on every reader.

PacketWriter implements IBinaryReader and already does both jobs. hre returns a ByteSegment over _buffer from _origin with _capacity, without copying. ReadSegment takes count bytes and returns a view at the position Take hands back. The interface is gaining GetBuffer and ReadBinary, so PacketWriter stops compiling until it provides them. I delegate rather than duplicate: GetBuffer calls hre, and ReadBinary calls ReadSegment. That keeps one implementation of the view construction and the position advance. I keep hre and ReadSegment because other callers probably still use them.

Both results point into the live buffer. Later writes change what they show. Any other IBinaryReader implementations need the same two members, and that still needs a look. A test should check two things. GetBuffer must equal hre in offset and count. ReadBinary(n) must return the same bytes as ReadSegment(n) and advance the position by n.